When fast registration cannot reach the register server, the UI never gets a fast-register result, so it cannot show the failure message. A failed connect should still produce an unsuccessful result carrying the "connection error or timeout" failure info, and a test should cover this.

Today OnTaskFastRegister sets a default FailInfo, then dequeues the first MsgCmdItem and casts msgRecvAry[0] to WRServer_Register_TGIDFast_Res without any check. When the connect step fails, that item probably has no received messages, or none of that type. The index or the cast then throws before HandleUiMessages(1, 4, ...) runs, so the UI gets nothing. OnTaskEnterRoom has the same unguarded msgRecvAry[0] access in two places. I could wrap the whole thing in a try/catch, but that would hide real errors. Instead I'll scan the queue and copy LoginName, NickName, FailInfo and Sex only from an item whose non-empty msgRecvAry starts with the register response. Otherwise the default FailInfo stays, and the result is always sent. In OnTaskEnterRoom I'll guard both accesses with a count check.

For the test, I get a free loopback port by opening and then closing a listener on port 0. I point the register server address at that port, call FastRegister, and assert that an SCMFastRegResult arrives with Success false. I restore the address in a finally block so later tests are not affected.